After a won mission, the main menu's encyclopedia should open on a unit the player has just met, such as the Terran Marine, in the enemies menu, and that entry should count as read. Right now the enemies menu lists only a few map objects. Spawned units have no entries there, so a newly met unit cannot be shown or marked as known.

Today the test scene's enemiesMenu is built from a fixed list of five map objects: Terrandoors, Terranrooms, Terrangun, Eclipse and Sandstorm. A unit that SpawnManager flags as New, like Encyclopedia/Unitname_TerranMarine after mission 2, has no item in that menu. The knowledge screen therefore has nothing to open on and cannot move the entry to Know. I will build the enemies menu from the unit models in LevelsData.Units, with duplicates removed, and put the full list of map objects plus About_protos_shields in a second column. Taking the data from LevelsData keeps the list in step with what the levels actually spawn, which a hand-written list of unit names would not.

In the battle test J10, after the return to MainMenuScene, I will check that the marine entry is New and then click KnowledgeButton. The test should confirm that enemiesDesc's title label reads "Marine" and that the entry's stage has become Know. The module test gets a tighter check in the same style: it now asserts the modDesc title text instead of only that the object exists.